In the fjGUIBox initialize method, the MeshRenderer and MeshFilter assignments wrap calls to the generic AddComponent in explicit casts to the same type. The casts are redundant noise that makes the setup harder to read. Remove them without changing how components are found or created.

In initialize, fjGUIBox checks whether the GameObject already has a MeshRenderer and a MeshFilter. If one is missing it adds it, and otherwise it fetches the existing one. The add path writes (MeshRenderer)gameObject.AddComponent<MeshRenderer>() and (MeshFilter)gameObject.AddComponent<MeshFilter>(). The generic AddComponent<T> already returns T, so each cast converts a value to the type it already has. It does no work and only clutters the code. The GetComponent<T>() branches never had casts, so after cleanup both branches read the same way.

I am dropping only those two casts. The null checks, the if/else structure and the odd extra indent on the meshRenderer line all stay as they are, so behaviour cannot change: the same components are added or reused. In MeshObject.init, the casts sit around the non-generic GetComponent(typeof(...)) inside the null comparisons, and they can go too. There the comparison against null works on the returned component without the cast. That file's other casts on AddComponent(typeof(...)) and GetComponent(typeof(...)) stay, because the non-generic calls return a base type. No new test is needed. Existing behaviour should still hold: initialize reuses existing components and adds missing ones.